The existing test for the customer-order update job (InstMajCdeCliMagic) only checks a sale whose single detail line carries the order's criterion (77). It never covers a sale that also has a detail line for the same article with no criterion. Such a line must not be counted against the order or get any reserved quantity. The test should cover this case so that serving orders from sales that mix matching and non-matching lines cannot break silently.

Today the test creates an order (si_entcdecli / si_ligcdecli / si_detcdecli) for article a with criterion 77 and quantity 3, plus a sale with one detvte line for the same article, criterion 77, quantity 2. It then runs the job and checks several things: the ligvtecdecli link, qteres = 2 on that line, qte_exp = 2 on the order detail, and the VALIDEE_MANQUE state. Nothing checks how the job treats a detail line for the same article with a NULL no_critmod. If matching were done on the article alone, the job could reserve against that line too, or push qte_exp past 2. The current data would not expose that.

Rather than writing a separate test, I'll extend this one. I'll add a second detvte row in the same ligvte, with id BusinessFixture.No(93), the same article, NULL criterion and quantity 1. Then I'll assert that its qteres is 0. The existing assertions stay as they are and now mean more. qte_exp must still be 2, not 3, and the state must still be VALIDEE_MANQUE. If the stray line were served, qte_exp would reach 3 and the order could count as complete. A NULL criterion is the sharpest edge case, because a comparison done the wrong way (COALESCE or IS NOT DISTINCT) could match it by accident. I'll leave a short comment saying a line without a criterion serves nothing.